Several menu screens carry leftover clutter: there are locals that are never read, and a throwaway temp variable that gets set twice just to name the Back entry's index. This makes the input handling harder to read. The screens should behave exactly as they do now, with that noise gone.

In handleInput, a local temp is declared as 0 and then immediately reassigned to 1. A comment explains that this is the index of the Back entry, the second entry created. Its only use is the Enter/A check, selectedEntry == temp. The variable adds nothing except an indirection: the reader has to trace two assignments to learn that it means 1. I could promote it to a named field, but nothing else refers to it. So I'll compare against 1 directly and move the explanation into the comment on that check, next to the existing note about the music flag being set again from the toggle value before the setup screen is rebuilt.

This is part of a broader tidy-up. The other screens also hold unused locals for MenuEntry, Sprite and TitleScreen, which register themselves through their constructors. Behaviour has to stay the same. Pressing Enter or A with entry 1 selected should still take the Back path, and the A/left navigation is left untouched. A test could pin down that Back is still reached at index 1.